The tree view's icon choices are written as bare integers everywhere. Examples are the menu handlers that recolour the selected node, the loader that picks a fallback icon, and the code that creates item nodes. Nobody can tell from 7 or 10 which picture a node will get, and a comment has to explain that the numbers are image-list positions. If the image list is ever reordered, every scattered literal has to be hunted down by hand. I want each icon choice to say which icon it means, by name, defined in one place, without any visible change in behaviour.

Every colour handler in this form does the same thing today. The handler for the black item icon, for example, sets treeView.SelectedNode.ImageIndex and SelectedImageIndex to the same literal, 10 in that case. The values run from 0 to 10. Folders get 1 for default, then 2 blue, 3 red, 4 green, 5 white and 6 black. Items get 0 for default, then 7 blue, 8 red, 9 green and 10 black. The only clue to that mapping is the handler names and a comment saying the numbers are positions in the tree's image list. The same magic numbers show up outside this form. The tree XML loader starts folders at 1 and items at 0 before reading the icon attribute, and the logic that adds Amazon items builds nodes with new TreeNode(item.ProductName, 0, 0).

The problem is purely one of meaning and coupling. The integers are correct now, but they encode the order of an image list that lives somewhere else. A reader cannot check a handler without opening that list, and any change to the list silently breaks several files. I want one home for these indices, a small static class named TreeNodeIcon with integer constants such as FOLDER_BLUE and NODE_BLACK. Every call site then names the icon it means.

I'm choosing int constants over an enum on purpose. ImageIndex and the TreeNode constructor take int. The loader also assigns Convert.ToInt32 of the XML attribute straight into the same variable, so an enum would force casts at every site and would suggest a closed set of values that the XML does not enforce. Plain constants keep the change mechanical with no casts. I'm also not folding the eleven near-identical handlers into one shared handler keyed off the sender. That would be a larger behavioural refactor of the menu wiring, and the goal here is naming, not restructuring.

Each constant must equal the literal it replaces exactly, because saved tree XML stores the icon as a raw number in the icon attribute. If any value shifted, existing user files would load with the wrong icons. The black-item handler's comment can drop the sentence about image-list positions, since the names now carry that. The note about selected-state stays, because setting both indices is still deliberate. In the loader, the comment about a non-numeric attribute should stop quoting "1" and just say the default folder icon is kept.

Beyond this form, the loader and the item-adding logic switch to FOLDER_DEFAULT and NODE_DEFAULT. The class has to sit in a namespace those files can reach, and the using directives need adjusting. Other places probably still set icon indices or write them back to XML, including tree saving, node creation for new folders, and drag-and-drop. I still need to search for ImageIndex, SelectedImageIndex and TreeNode constructors with numeric arguments so no literals are left behind.

A test should pin the numeric value of every constant to the current image-list order, 0 through 10 as mapped above, so a later edit cannot renumber them without failing. It is also worth round-tripping a small tree XML with explicit icon attributes, plus one with a non-numeric attribute, and checking that folders fall back to FOLDER_DEFAULT and items to NODE_DEFAULT.